Several bugs in the vehicle persistence script crash or hang the game, or leave stale state behind. With position updates off, a vehicle brought back to its stored place can be listed twice and spawn twice. Switching characters can fail on another character's records. Pressing F6 on foot fails while a trailer's truck is wrecked. A save whose model cannot be created freezes the game. A wrecked trailer leaves its thumbnail and list entry behind. The truck's updated save can land in the wrong character's folder. Parking headings come out wrong. All of these should behave correctly.

I'll start with the position-update pass for when UPDATE_SAVED_VEHICLES_POSITIONS is off. It walks MainScript.TEMP_NO_POSITION_UPDATE_LIST and, for every entry whose zone is in searchZoneNames, indexes avatar.VirtualVehiclesPerZoneAndID[keyVal.Key]. That list is shared by every avatar, so after switching to Michael his pass can meet Franklin's record and the indexer throws. The lookup should only run when this avatar actually holds the key. In the same block, when a vehicle comes back to its stored zone, the code sets the new SaveZone and adds the record to the new zone's list, but never takes it out of the old one. Later passes then find it twice and bring it back twice. I'll remove it from VirtualVehicles[tempGvv.SaveZone] before SaveZone is overwritten, because afterwards the old key is gone. The multi-character branch that works on ForMulti has the same flaw and needs the same fix.

The trailer's Wrecked handler drops the record from ActiveVehicles and VirtualVehiclesPerZoneAndID but leaves it in the zone list, so later passes still walk a dead record. It also returns as soon as it deletes the XML, which means the thumbnail in scripts\VehiclesPersistence\Thumbnails is never cleaned up. I'll remove the record from VirtualVehicles[TrailerGvv.SaveZone] as well, break instead of returning, and then delete the matching thumbnail by the same ID-prefix rule. Higher up, when a trailer is saved for a truck, the truck's record comes from owner.VirtualVehiclesPerZoneAndID but is serialized into gav.SavedVehiclesDirectory. It should go into owner.SavedVehiclesDirectory, the owner we just looked it up from.

The respawn routine retries World.CreateVehicle in a `while (veh == null)` loop. If a save names a model that can never be created, say a corrupted ModelHash, that loop never ends and the game freezes. One retry is enough. After that the routine returns null, and callers probably already tolerate a null vehicle, but I still need to check that each caller does before I rely on it.

There are two blip problems. The blip for an unowned trailer attached to a saved truck is created but never added to MainScript.MOD_BLIPS, so the F6 toggle can't clear it. I'll add it there the way the other blips are tracked. The last-used-vehicle branch calls Game.Player.Character.CurrentVehicle.AddBlip() unconditionally, and with the player on foot CurrentVehicle is null. That case happens exactly when a truck was wrecked and the player got out. I'll guard it with IsInVehicle() and skip the marker otherwise, rather than drawing it on some other vehicle.

The parking heading uses Vector3.Angle(tmp, tmp2) + 88f, which is the angle between two position vectors measured from the world origin. That isn't a direction along the sidewalk. The heading of (tmp2 - tmp) is what's meant, so I'll keep the 88-degree offset and apply it to that.

For tests, I want a scenario with updates off where a vehicle goes away and comes back twice, then characters are switched and toggled. After the switch to Michael, exactly one "appeared: ADDER" should show. A save-and-switch scenario with updates off should produce no "failed". A phantom with a trailer, with the truck wrecked and F6 pressed twice on foot, should leave only the TRAILERS save and no failure. A save whose ModelHash is rewritten to an unusable value should still let the live host keep answering. And a wrecked saved vehicle should leave the save folder empty without errors.